Dragging files from the left explorer onto a tab header of the target-folder tab control fails when the first tab is selected, and the files never reach the target folder. This drop should work no matter which tab is currently selected.

The drop handler works out which explorer the dragged files came from. It first checks explorerBrowser1. Before that, it always builds expSelf as ExplorerList[tcTargetFolders.SelectedIndex - 1]. The list is offset by one from the tab indices, so when SelectedIndex is 0 this reads index -1 and throws before the source is even considered. A SelectedIndex of -1 would fail the same way. The drop therefore dies even when the files plainly come from explorerBrowser1.

I'll compute expSelf only when SelectedIndex is greater than 0 and use null otherwise. The second branch then compares against expSelf only if it is non-null. That branch still indexes ExplorerList with SelectedIndex - 1, but it is only reached when the index is positive, so it is safe. The offset comparison matches the existing one-based mapping better than a check against ExplorerList.Count would, and it is cleaner than catching the exception. The remaining branches are unchanged.

For the test, I'll extend the existing drag-drop scenario. I select a third file, c.txt, in the left pane and drop it on a tab header through tcTargetFolders_DragDrop. Then I assert that it ends up in the target folder "one".